The one-touch settings panel writes its 17 one-call records to the device through a call named for analog alarms. Other panels use that same call for unrelated data. Saving one-touch keys should clearly target the one-call store. The imports should also use the current BFDX namespaces.

When the one-touch grids are read back, the panel passes `this.oneCalls` to `Device.SetAnalogAlarms`. The same method name is used for preset SMS lists and DMR encrypt-key entries. From the call sites alone I can't tell whether it is one generic setter whose name is misleading, or one that really stores alarm data. The naming hides which device store each panel writes to, and it risks putting the records in the wrong place. I am giving each data kind its own clearly named setter. For this panel that is `SetCsOneCalls`. The other choice is to keep one shared setter and rename it, but that keeps the type mixing hidden. I also switch the `JALBETIX` usings to `BFDX`, to match the namespace rename across the project.

The same edit is needed in the preset SMS and encrypt-key panels. The device class needs matching methods, which I still need to check. A test should load a code plug, edit one-touch records in both the 17-row layout and the split 5 + 12 layout, and save. It should then confirm that all 17 records reach the one-call store and that no alarm data changes.